The ListVariableAsset wrapper, and several other generated wrapper classes, fail to build. Their static constructors and members use native field and method handles that are never declared. Every wrapper needs to compile again, with each handle resolved once so that calls reach the game's native code.

The static constructor of ListVariableAsset sets the class pointer first. It then looks up native fields by name and methods by token, and the wrapper members forward through the handles it stores. Those handles are the MaxItems, valueType and values fields, plus TryRead, IndexOf, Mutate and the constructor. None of them exist as members of the class, so the constructor and the accessors refer to identifiers that cannot be resolved. I will declare each one as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that writes them. I will keep the names exactly as the constructor and members already spell them, and not rename the call sites.

The same gap shows up elsewhere. EventNodeRuntime.Context, NodeEditorControls and its display classes, and many plant and zombie wrappers all need the same declarations. The generic method store in NodeEditorControls needs an internal static Pointer that can be written. A build should pin the fix down. A useful runtime check is that ListVariableAsset's TryRead and Mutate get non-zero handles after class initialisation.